The audio input and session parts of the main view model no longer match the audio, session and Chrome capture APIs they call, which have renamed several source types, session states and source states, and changed how discovery and catalog refresh are invoked. The view model has to follow those APIs again without changing what the user sees. Desktop device selections should still resolve to an endpoint, Chrome tab errors should still appear in the chooser, and input reservations should still be released only when a session is truly finished. The app has to build and behave as before.

Today this part of MainViewModel is written against the old shapes of its dependencies. It checks for AudioInputSourceType.Desktop when mapping a selection to an entry in Microphones and when picking the empty-list message after discovery. It matches prepared choices with Matches. It calls audioInputs.Discover with an endpoint array that it copies from Microphones on the UI thread. It starts a catalog refresh through RefreshAudioInputChoicesCore. It classifies Chrome capture errors by AudioInputSourceState.Failed or Stale, and it decides whether an input reservation can be released from a long list of SessionState values that includes Draining, Limited, Cancelled and Completed. The recording and resume code in this class is moving to the new names as well (ChromeTab, Faulted, Connecting and Reconnecting, Cleanup as the failure origin), so this file has to follow.

The simplest approach is to rename in place with no behavioural redesign. The desktop-device type becomes AudioInputSourceType.PhysicalInputDevice in both places: the SelectedMicrophone lookup and the choice between EmptyDesktopMessage and EmptyMicrophoneMessage. The existing comment about desktop selections mapping to an endpoint in Microphones, and the message constants, stay as they are. The Chrome chooser error test becomes Faulted or Disconnected, and the choice lookup uses SelectsDescriptor. I won't add aliases or adapters for the old names, because that would leave two vocabularies in the view model.

The release condition needs more than a rename. The old SessionState set has no one-to-one match in the new one. I map it to Stopping, Faulted, PartiallyRunning, Reconnecting and Stopped. Draining and Cancelled/Completed probably fold into Stopping and Stopped, and Limited into PartiallyRunning, but I still need to check the new enum's documentation to make sure nothing that used to block release now lets it through. The `!localClosed` guard and the restart and capture-owner checks stay as they are.

Discover now takes only the capture type, so the snapshot of Microphones taken on the UI thread goes away along with its comment. That only holds up if the audio input service now reads its own endpoint list. I need to confirm it doesn't touch the observable Microphones collection from the thread pool inside Task.Run. The catalog refresh is now RefreshAudioInputCatalogAsync, with expectedIdentity and requestChrome placed before version and owner. I discard its returned task and keep returning owner.Task. That means the async method has to complete or fault the owner itself and must not let exceptions escape unobserved. I'll check that it does this on every path, including the version-superseded path.

SaveConfigurationCore is called with a plain false now, because its parameter is no longer named localizeCapture. The value passed stays false, so saving on selection is unchanged. I'll check that the first parameter still means what the call site expects.

Tests should pin down several behaviours. A physical-device selection sets SelectedMicrophone to the matching endpoint, and a Chrome tab leaves it null. Discovery for the physical-device group shows the desktop empty message. The chooser reports CaptureError for a non-closed share in Faulted or Disconnected. The reservation is kept while the session is Stopping, Reconnecting or PartiallyRunning and is released once the local side has closed. A refresh that is superseded still completes the owner task.